Nothing checks that a script published through the publishing wizard with an automation schedule actually lands in the hub's automation table as due at the chosen time. Snapshot refresh schedules have such a check; scripts do not. Publishing a script to run once tomorrow morning should leave it scheduled for exactly that moment, and this needs to be guarded against regressions.

The test class already connects to a hub and drives a `PublishingEngine`, for example to confirm that a snapshot published with a refresh schedule shows its next refresh. Scheduled scripts have no such check. I want one that builds a `PublishingAction` the way the wizard's automation schedule page fills it for a script: file type SCRIPT, scheduling enabled, one-time run, `SchedulingType.Advanced`, and a start time. The start is tomorrow at 7:00 so it is never already in the past when the test runs. The engine is started without the UI, and the assertion on `FinishedSteps` uses `PublishingResults` as its message so a failure explains itself.

The real check reads `_toad_automation.toad_auto_scripts` through `hub.RootSql` for owner hubadmin and script_id "morning". It expects status SCHEDULED and a `next_execution` equal to the chosen start. I cast `next_execution` to DATETIME and format the expected value as yyyy-MM-dd HH:mm:ss so both sides compare as plain text, and I trim the query output. The script is a temp file holding a minimal ScriptDocument, and I delete it afterwards. If this exposes a fault in how scripts are scheduled, that fault probably needs fixing elsewhere.